The delay code import has two faults. The file dialog filter string can lose a real character when no trailing separator was added. The conflict count also includes delay codes that are already disabled, so users are told about conflicts that don't matter.

The filter string for the OpenFileDialog is built in a loop that appends "|" between entries. After the loop, the last character is always removed. That only works if the builder ends with a separator. If the loop adds nothing, the builder is empty and the Remove call gets a negative start index. If the last entry isn't followed by "|", a real character is cut off. I'll trim only when the builder is non-empty and actually ends in '|'. I'm not restructuring the loop to use string.Join, because that would touch more code than needed.

NumberOfConflicts currently counts every imported delay code whose Name matches any entry in _rootCollection, disabled ones included. The resolution flow collects entries to be disabled, so an entry that is already disabled shouldn't count as a conflict. I'll add vm.Entity.IsEnabled to the match. I still need to check whether the later code that builds toBeDisabled uses the same predicate. If it doesn't, the count shown in the dialog and the actual work could disagree.

Tests should cover three cases: an empty filter that doesn't throw, a name matching only a disabled code that counts as zero, and a name matching an enabled code that counts as one.